When a log target resolves to an empty or null path, the returned handle has no logger, and calling EmitFiltered or EmitEntry on it throws a null dereference. A handle like that should quietly write nothing, so callers with a blank target don't crash.

In the factory, `logger` starts null and is only assigned when `LogHandle.ResolvePath` returns a non-empty path. Otherwise the handle is built around a null logger, and the existing comment admits that its setters and Emit calls would dereference null. `EmitFiltered` calls `this.logger.IsCategoryEnabled(category)` first thing, and `EmitEntry` calls `this.logger.IsEnabled()` first thing. Both fault on such a handle.

Both methods already have an early-return guard. The smallest fix that keeps callers working is to check for a null logger at the front of each guard, so a loggerless handle behaves like a disabled logger. Refusing to hand out a handle for an empty path would push the failure back onto callers. The comment's mention of setters needs care: the setters still need a look, and I'll describe only the Emit behaviour unless I guard them too. Tests should build a handle from an empty target and from a null target, then call both Emit methods and check that nothing throws and nothing is written.